Filling the bill form from a data row crashes when a control's DataFieldID names a column the row's table does not have. Such controls should simply be skipped. Separately, the "<VND>" handling for signed-number edit boxes depends on how the InputType enum prints as text, so it may never fire. It should match on the actual flags.

The fill loop indexes the row with M_CtrlList[i].Ctrl_DataRow["DataFieldID"] for every control. It already skips values that are DBNull, null or empty, but indexing a DataRow by a column name it lacks throws. That probably happens whenever the control layout has more fields than the query returns. I'll check e.Table.Columns.Contains first and continue if the column is missing. A skipped control then keeps whatever text it already had, the same as the empty-value case. A try/catch around the lookup would also hide unrelated errors, so the explicit check is better.

In the text-change handler, the "<VND>" branch compares editText.InputType.ToString() to a hard-coded string of fully qualified flag names. A flags enum's ToString does not print names in that form, and the order is not guaranteed, so the comparison is fragile. I'll compare the value against NumberFlagSigned | ClassNumber instead. This keeps the exact-match meaning: any extra flag still fails. Tests should cover two things. A row missing a mapped column must fill the other controls without throwing. A signed-number box receiving "<VND>" must reach the clearing branch, and one with extra flags must not.